Every element view in the diagram (connection points, comment boxes, nets, internal connectors and others) carries its own copy of the selection flag, the AppearanceChanged event and the code that raises it. Any fix to how views notify their graphics has to be made in each copy. The views should share one common definition, and their behaviour should stay the same.

ConnectionPointView keeps a private isSelected field and an IsSelected property whose setter stores the value and calls a private OnAppearanceChanged. That method raises AppearanceChanged when anyone is subscribed. CommentBoxView and NetView repeat the same code word for word. InternalConnectorView repeats it again and also duplicates the mouse events. I plan to add an abstract base class, PlcView, that holds the selection, the event, a protected OnAppearanceChanged and a SetAndNotify helper for boolean display flags. It will also have a FollowWhileShown helper that ties a graphic's redraws to its Loaded and Unloaded events.

ConnectionPointView then derives from PlcView. It keeps isReceiving, isShowingError and its PositionChanged subscription, which still calls OnAppearanceChanged, now the base class's protected version. OnAppearanceChanged has to become protected rather than private so the subclasses can reach it. InternalConnectorView subscribes to ConnectionPoint.AppearanceChanged, which still works because the event is public on the base. Checking the error presumably still raises the event, and I should confirm that. A test should show that setting IsSelected fires AppearanceChanged exactly once and that moving the point still triggers a redraw.